The order screen has four faults. Editing a discount or toggling the percentage flag crashes when the other cell is still empty. A newly created contract puts its agreement number into the order description, but that description is never saved to the database. When a negative co-salesman commission is split, the salesman's existing commission is overwritten instead of being added to. Re-opening a porting task puts the new action date on the wrong row. The wanted result is that empty cells are tolerated, the description is persisted, commission adds up correctly, and the imported task row carries the new date.

The discount handler reads the sibling cell while the user edits one of the two. When Discount changes, it looks at isPercentageDiscount. When isPercentageDiscount changes, it looks at Discount. Both checks call Value.ToString() directly, so a null Value throws a NullReferenceException before string.IsNullOrWhiteSpace ever runs. That happens on a new row where only one cell has been filled. Using Value?.ToString() passes null to IsNullOrWhiteSpace, which returns true, so the branch is skipped. That matches how a blank string is treated today. The direct (decimal) casts stay as they are. This is only about the null case, and a test should edit Discount on a row whose flag cell is null, and the reverse, and expect no exception.

In the contract save path, when add is true, the code prefixes txtDescription with contractData.AgreementNumber and calls UpdateData to copy it into the row. The existing comment itself says the row is not saved again in this method, so the prefixed description stays only in memory. I will save ds.Tables["Orders"] through MDIMain.SaveDataTable right after UpdateData, inside the add branch so edits to existing contracts are unaffected. I still need to check that SaveDataTable handles a table with already-committed rows without duplicating them. A test should create a contract, reload the order and find the agreement number in the stored description.

For commissions, when coSalsMAn is negative and salesMannCom is not below zero, the code computes 60% and 40% shares. It writes the 40% share to DBCoSalesman but also replaces DBSalesman with the 60% share, discarding the salesman's own commission. The intent is to charge 60% of the negative amount against the salesman, so DBSalesman should become salesMannCom plus SalesVal. salesMannCom is probably a double already, since it is compared with zero alongside the converted co-salesman value, but I will confirm the types line up. A test with salesman 200 and co-salesman -100 should give 140 and -40. A case with salesman 0 should still give -60.

In the porting-task branch, the code sets ActionDate to qdate on existingrow.Rows[0] before searching for matchindex, the last row whose columns 3 and 4 match the group and the task. It then imports the row at matchindex. When the match is not row 0, the imported row keeps its old date while row 0 is changed for nothing. Moving the assignment after the loop and applying it to existingrow.Rows[matchindex] fixes both problems. When nothing matches, matchindex stays 0, so that case behaves as before. The early return for already-closed tasks comes before this and is untouched.

The comments describing the old behaviour need updating along with the code, since each one currently documents the fault. Tests should cover a multi-row porting case where the match is at index 1 or later, and check that the imported row in dtOrderTasks carries qdate.